The two volume sliders in the sound settings are crossed: moving the music slider notifies whoever listens for sound volume, and the sound slider notifies music listeners. Localization also mishandles exported files: values wrapped in double quotes should come back without the quotes, and a row with no column for the chosen language should fall back to its key rather than misbehave. Both need fixing and covering with tests.

In SoundSettings, MusicSlider_OnUpdate ends by invoking onChangeSoundVolume with MMusic.volume, and SoundSlider_OnUpdate invokes onChangeMusicVolume with MSound.volume. Each slider fires the other's event. I swap the two Invoke calls so each method raises its own event. I keep the event names as they are, because listeners are probably wired to them by name elsewhere. For the test, I open the settings panel through the pause button, attach listeners to both events that record into sentinels starting at -1, and move one slider at a time. The moved slider's value must reach only its own listener. The other sentinel must stay where it was, which is -1 after the first move and 0.3 after the second.

For localization, a spreadsheet export wraps cells that contain commas in double quotes, and the loader probably keeps those quotes in the value. It probably also fails or returns junk on a row shorter than the chosen language's column. I expect the fix to live in XLocalization's parsing, and that still needs a look. The test writes a small tab-separated file under Resources/Localization, points XLocalization.filePath at it and selects Russian at index 1. It checks that the quoted value comes back bare, comma included, and that the English-only row yields its key. A finally block restores filePath to "Localization/loc", switches back to English and deletes the file, so later tests see normal state.